Several gameplay and settings bugs have been or are being fixed, but the system tests cannot catch them coming back. Broken fence planks stay loose after the fence is re-enabled. A restored barrel may no longer score. Colours saved through the preferences helper do not read back. The traffic spawner misbehaves when no walkable road node exists. Pooled cops need to come back at full health. The system journeys should cover each of these, along with settings toggles, saved best scores across a restart, and time-scaled physics, so that a regression fails a test instead of reaching players.

The system journeys already walk through settings, scores, weather, mobs, fences and preferences, but they only check the first pass. They never check what happens when an object is reused, re-enabled or saved and reloaded. Most of the bugs sit in that second pass, so I want each journey to run the second pass too and assert on it.

DestructiblePart's OnEnable currently makes the body non-kinematic and never clears `activated`. A re-enabled fence therefore has loose planks and cannot break again. In the fence journey I'll hold the Plank1 rigidbody and assert it is kinematic before the car hits. After the hit I'll assert it uses gravity. Then I'll toggle the Fence object off and on, expect the plank kinematic again, call ActivateParent on its DestructibleGroup, and expect gravity again. That proves the reset and the second break. I'll do the same for the barrel: re-enable it, park the car against it, and check that its ScoringObject is activated.

PlayerPrefsExt saves values through ToString. A Color's ToString does not read back as the "#RRGGBBAA" form that Get expects, so the preferences test will set Color.green under a fresh key and read it back. It will also overwrite ShareReward with blue, to cover the path where a key already holds red.

NavTrafficSpawner dereferences `info.node` even when GetNearest finds nothing, and it spawns even when no walkable node was chosen. In the mob journey I'll mark every node of the first graph unwalkable, call DespawnAll, wait, and expect no TrafficCar clones. The same journey gets three more checks. The gun's helicopter should gain about 0.5 m/s over one second at a time scale of 0.5, which should hold at any frame rate. A walker whose PedestrianAI is disabled must not move. A cop killed and returned from the pool must come back with hp 5. I loop on waits until the cop is active again rather than guess a respawn delay.

DimColorEffect and DamageableVehicle restore the saved material but leave their instanced copy behind. I can't easily count leaked materials, so I won't assert on the leak itself. In the weather journey I'll add a cheaper check instead: instantiate the end-game effect prefab, destroy it without ever activating it, wait, and require Engine.Errors to be empty. That pins down that teardown of an untouched effect is clean.

The rest are cheap guards. In the settings journey I'll hook `qualityToggles.onToggleUnchecked` and record the index that was unchecked. Choosing High should uncheck the previous quality level, whatever its index was. In the scores journey I'll quit, start again, report a lower distance, and confirm the stored best of 50 survives. That covers the best score being loaded rather than reset to zero. In localization, two adjacent tokens, "{Menu.Hour}{Menu.Min}", should resolve to "hmin". The existing time-format assertions depend on that.

I'll keep each addition inside the journey whose setup it already shares, and I'll use the existing helpers (Do, Active, Named, Host.Find). Some of these checks lean on fields and events such as `endGameEffectPrefab`, `onToggleUnchecked`, `hp` and DespawnAll, and I still need to confirm they are reachable from tests. The helicopter and pedestrian checks assume the fixes for frame-rate-independent force and for AI halting on disable. I should confirm those fixes are in place, because the checks will fail without them.